Several calculation dialogs have no automated coverage. These are the profile-shift, tip-diameter and root-diameter boxes of the wheel and ring forms, the thread-thickness and maximum root-fillet boxes of the worm pinion form, and the image save and results export of the tolerance window. A regression in any of them would only show up by hand. I want UI tests that enter known values and check the resulting diameters, coefficients and displayed text against figures worked out by hand. The tolerance window's saved image size and its refusal of export in the unlicensed build should be covered as well.

The existing tests in FenetresTests start the application with Demarrage.Demarrer, run their body on the UI thread through SurUI, and drive forms by calling their private handlers through Appel with the control that would normally raise the event. I will follow that pattern. A test that changes the gear arrangement from the MDI menu has to restore it in a Finally block, by selecting ToolStripMenuItem101 again and calling mnuFileNew, so that later tests start from the default state.

For the wheel, I use the default set: z 50, m 1, ha 1, hf 1.25. I open the shift box on frm2_roue, type 0.3, pick the "keep heights" option (Option5) and confirm. I expect deport2 to be 0.3, dtete2 to be 50 + 2(0.3 + 1) = 52.6 and dpied2 to be 50 + 2(0.3 − 1.25) = 48.1. I then chain the tip box: a tip diameter of 53 should give ha2 = (53 − 50 − 0.6)/2, displayed as "1.200". Then the root box: hf 1.4 should give a root of 47.8. Chaining these matters because each box starts from the state the previous one left behind. I compare the globals at a precision of 6 and the text boxes exactly, since the display format is part of what users see.

The ring needs the planetary arrangement, ToolStripMenuItem107. There I enter a tooth thickness of 1.4 instead of a shift, so the box has to solve for x3 = (π/2 − 1.4)/(2 tan 20°) ≈ 0.2346. For an internal gear the tip lies inward and the root outward, so I expect 54 − 2(1 − x3) = 52.469 and 54 + 2(1.25 + x3) = 56.969. Getting the sign wrong on an internal ring is the likely mistake, and these values pin it.

For the worm, I switch to ToolStripMenuItem103 and enter a thread thickness of 1.7 with mn 1. The coefficient should read 1.7/π, displayed as "0.5411", and st1 should be that coefficient times pasAxial. The maximum root fillet is less direct. The largest radius that fits the thread space satisfies r(1/cos αt − tan αt) = p/2 − s/2 − h·tan αt, where h = (d1 − df1)/2, and the form rounds the result up to the next 0.01·mt step. I compute it in the test from the same globals, alpha_t, dprimitif1 and dpied1, and compare it to aff_rf1_max formatted as "0.00". Because that check reuses the program's own inputs, I also bound the raw radius between 0.37 and 0.39. Otherwise a consistently wrong formula could still pass.

In the tolerance window, sauvegarde_image writes DOCS/print/image.bmp. I delete any old file first, then check that the bitmap is the picture size plus 8 px on each dimension. This holds when the screen scale factor is 1, and the test relies on that. I open the file inside a Using block so it is released before later tests. For the export, the unlicensed build is expected to refuse with message 6080 and not open a file dialog. I count BoitesFermees before and after and expect exactly one new box whose text contains texte_objets(6080). I also expect the tab control to end on index 2. The Finally block resets the tab to 0.

I still need to confirm that Appel can reach these handlers by name, and that AfficherBoiteRfMaxi is callable directly on frm1_pignon. If it is private, it has to go through Appel too.